When a new room (folder) is created from checked modules, it takes the first module's FileId as its id. If that module was previously moved out of a room that already owns that id, two rooms end up sharing one id. Creating a room must always give it a unique id.

Right now, creating a room builds a RealiaFolderModel and sets both realiaItemModel.FileId and folderModel.FolderId to selectItem.FileId, the first checked module's id. That works for a fresh module. But a module that started in a room and was later taken back out still carries the id that room was created with. That room still exists in RealiaFolderCore.Instance.Folders, so reusing the id makes two folders with the same FolderId. Anything that looks rooms up by id would then probably hit the wrong one.

I keep the existing behaviour when it's safe and only step aside on collision. If some folder already has FolderId equal to selectItem.FileId, I pick Math.Min(0, smallest existing FolderId) minus 1. That gives a value that is negative and below every room's id. Module FileIds are probably positive, so it shouldn't collide with them either, but that assumption still needs a check. Since the Any check is true in that branch, Folders is non-empty, so Min won't throw. A test should cover two cases: recreating a room from a module that came out of an existing room gives a distinct negative id, and a fresh module still gets its own FileId.